When the view is turned in reverse, only the zoomed-in camera orbits to the new side. The zoomed-out camera stays at its old angle and position. After a reverse turn, switching zoom level shows the board from the wrong side. Forward turns already move both cameras together, so the two directions behave differently.

A forward turn onto the 45° side can also fail to settle. If a single frame's step carries the angle slightly past the narrow snap window, the camera keeps orbiting instead of stopping at 45°.

Both cameras should stay in step in both directions and always land on the intended side.

In the forward branch, both `zoomInGO` and `zoomOutGO` orbit `camPivot`. Once the zoomed-in camera's yaw crosses the target for the current side, the code snaps `zoomInRot` and copies it into `zoomOutRot`. It then writes fixed positions and a 30° pitch rotation to both cameras. The reverse branch does the same snapping for the zoomed-in camera only. Its comment says outright that the zoomed-out camera is left behind. That leaves `zoomOutGO` at its old angle and position after every reverse turn, which is the cause of the mismatch when the player toggles zoom afterward.

The fix is to give the reverse branch the same shape as the forward one. I rotate `zoomOutGO` around the pivot by the same `-moveSpeed * Time.deltaTime` and read its yaw and position into locals. In each side's snap block I set `zoomOutRot = zoomInRot` and assign the matching outer position at ±25 horizontally and 25 up, mirroring the inner ±20/10 layout. At the end I write both transforms. Another option is to copy the zoomed-in camera's yaw onto the zoomed-out one only once the turn ends. I keep them orbiting together instead, because the forward path already does that. The pattern is then symmetric, and either camera looks right if the zoom is switched mid-turn.

The forward check for side 0 needs a separate fix. It requires `zoomInRot > 44.9f && zoomInRot < 50.0f`. The lower bound with an upper cap exists because the turn to 45 starts from 315, which is already above 44.9. The 50° cap is too tight, though. With a large `Time.deltaTime` or a high `moveSpeed`, one step can jump from below 44.9 to above 50, the condition never fires, and the camera keeps spinning. Raising the cap to 180 still excludes the 315 starting region and tolerates any realistic overshoot.

The reverse conditions appear to handle wrap-around already. Side 0 uses `< 45`, and the 315 target uses `< 315 && > 45`, because a reverse turn from 45 wraps up near 360 first. I leave those thresholds alone. The fixed positions I assign should match whatever the forward branch uses for the same yaw, so the two directions converge on identical poses. The zoom toggling code elsewhere is probably fine once the cameras agree, but it still needs a look.

Tests should pin down these behaviours:
- After a full reverse turn to each side, both cameras have the same yaw and the expected positions.
- A reverse turn followed by a zoom switch shows the same side.
- A forward turn onto 45° with an oversized frame step still snaps to exactly 45 rather than continuing to orbit.